Posting through the HttpClient extension helpers with certificate validation bypassed changes the process-wide certificate callback for the duration of the call. Any other request in the process that happens to run at the same moment gets the same bypass, even though it never asked for it. The bypass should belong only to the client that requested it. Two smaller problems come along with it. Query parameter keys and values go into the URL without escaping. PostAsJsonWithJsonResponse also drops the caller's JsonSerializerSettings when it reads the response back.

PostWithJsonResponse currently adds a static callback that always returns true to ServicePointManager.ServerCertificateValidationCallback when bypassCertificateValidation is set. It removes the callback again in the finally block. That callback is global. The _lockObj only serialises callers of this helper; it does nothing for any other HttpClient or WebRequest in the process. Any of those running during the window is validated by our accept-everything delegate. The client passed in here is built by HttpClientFactory.Get with the same bypass flag from the OAuth object, so its own handler already decides certificate acceptance for that client alone. I still need to check that the factory's handler really honours the flag. If it does, the global hook is redundant as well as too broad. I will drop the hook and the static delegate rather than narrow the window some other way. The bypassCertificateValidation parameter stays in the signature so existing callers still compile. The SecurityProtocol swap to Tls12 stays as it is. The comment next to the factory call, which says the flag is read in two places that must agree, needs updating to say the flag now lives only in the handler.

The query string is built by joining raw key=value pairs. Any value containing &, =, a space or a non-ASCII character corrupts the URL. Escaping both key and value with Uri.EscapeDataString fixes that. One edge case: it throws on null, so a dictionary entry with a null value will now fail where it used to produce "key=". I think that is acceptable, but the callers are probably worth a look.

PostAsJsonWithJsonResponse serialises the request with the caller's settings but passes null for the response settings. Deserialisation therefore silently falls back to defaults. Passing the settings through makes both directions consistent.

For a test, I want a handler that records ServicePointManager.ServerCertificateValidationCallback at the moment SendAsync runs and answers "true". A post with bypass enabled should then see a null callback. That pins down the rule that the helper no longer touches process-wide state while bypassing.